When a menu details entry has no active rows in the menu time table, summing its limited service time fails. The sum comes back empty and parsing it throws, instead of reporting zero. Callers should get 0 for menus with no time rows.

SumMenuTimeByMenuDetailsId runs a SUM over limited_service in online_menu_time, filtered by menu_details_id and status_delete_menu = '0'. It hands the field to Int32.Parse. In SQL, SUM over zero matching rows gives NULL, not 0. PeldevioSelectField then probably returns an empty string or null, and Int32.Parse throws. That is the failure for a menu with no undeleted time entries, or for a new menu.

I'll fix it in the query by wrapping the sum in IFNULL(..., 0). The database then always returns a number, and the C# side stays as is. The other option is a guard in C#, checking for empty before parsing or switching to TryParse. That would depend on how PeldevioSelectField reports NULL, which I'd have to check. IFNULL assumes a MySQL-style dialect, so I should confirm the backend supports it. A test should pin down that an id with no rows, or only deleted rows, returns 0, and that existing sums don't change.